When the player revives, every movable the mover currently tracks gets cleared, including ones that started after the death. Only the movables that the death actually stopped should be cleared on revive, so newer ones are not wrongly reset.

Right now OnPlayerDeath calls StopAll and attaches a revive handler. OnPlayerRevive then walks _movables, calls Clear on each entry and empties the list. Anything that joins _movables between the death and the revive, such as a mover started by the revive flow, gets Clear called on it even though the death never stopped it. I'll snapshot the contents of _movables into a separate list at death time, before StopAll runs, in case StopAll changes the list; I still need to check that. On revive I'll clear only that snapshot, then empty both lists. OnLevelRestart also has to drop the snapshot, so that a stale set is never cleared by a later revive.

There is an edge case. If a second death comes before the revive, the snapshot may hold the same movable twice, and Clear would run twice on it. I need to check whether Clear tolerates that. A test should kill the player, add a new movable, revive, and assert that only the earlier movables were cleared. A second test should restart the level after a death, then revive, and assert that nothing stale gets cleared.